The validation routine that checks scheduled tasks and network interfaces against the system affinity mask is hard to read. Its local names say little. A shared message fragment is called `contract`, the loop variables are `t` in two unrelated loops, and two task-specific strings are called `ideal` and `tName`. Readers cannot easily tell which text goes with which check. I want the names to say what they hold, so the checks can be reviewed and extended safely. Behaviour must not change: every error and warning message keeps its exact text and still goes to the same list.

Right now the method builds one string, `contract`, with the text "is not contained in the system affinity mask" followed by the formatted system mask. It then uses that string in every check against the system mask: scheduled task affinity masks, scheduled task ideal processors, the network stack and timer ideal processors, and each interface's interrupt, receive and transmit-complete ideal processors. Inside the scheduled-task loop there is a second "is not contained" fragment, named `ideal`. It describes the task's own affinity mask, not the ideal processor. Next to it sit `tMask`, `idealStr` and `tName`. Both foreach loops use `t`, one over `IConfigScheduledProcess` and one over `IConfigNetworkInterface`.

The trouble is only in the naming. `contract` reads like some API contract, not a "not in the system mask" phrase. `ideal` is easy to confuse with `idealStr`, even though the two are joined into one message. A reader has to trace each concatenation to learn which mask a message is about. Sharing `t` across two different element types makes this worse.

My plan is a pure rename. `contract` becomes `notInSystemMask` and `ideal` becomes `notInTaskMask`, so the two "is not contained" fragments are named after the mask they refer to. `tMask` and `tName` become `taskMask` and `taskName`. The loop variables become `task` and `networkInterface`. `idealStr` and the three per-interface processor strings already say what they hold, so I keep them.

I also considered a bigger cleanup. The three interface blocks differ only in the processor value and its label, so they could be folded into a helper. I am not doing that here. It would change the structure and make it harder to confirm the messages are unchanged, and the goal is readability with the output exactly as it is.

Because only identifiers change, I need to check that every use of the old names is updated in this method. That covers the two `string.Format` calls for the TCP/IP stack, which pass the shared fragment as the `{1}` argument. The local names should not leak outside the method, but I still need to confirm nothing else in the file refers to `contract`. Edge cases stay as they are. An ideal processor of 0 still means "let the system choose" and skips the check. A disabled interface still gets a warning instead of an error. A task's ideal processor can still produce two messages, one for each mask. The double space before the `"."` in the disabled receive warning is source whitespace outside the string literal, so it is not part of the text.

A test should pin down the exact strings. Take a config with a task whose mask falls outside the system mask, and whose ideal processor lies outside both its own mask and the system mask. Add one enabled and one disabled interface, each with an out-of-range processor. Capture `errorsList` and `warningList` and compare them word for word and in order with the output before the rename. The important part is that the task-mask message and the system-mask message still attach to the right checks.